When a standard fade-out that was given a trigger also fades back in automatically, the trigger never fires once the fade-out completes. The trigger passed with the fade-out should fire exactly once when that fade-out ends, not be lost when the fade-in begins.

In the completion handler, ScreenFade clears its fading state and calls ResetFade() when `_currentSettings.StandardFadeInOnCompletion` is set. Only after that does it read `_currentSettings` to decide whether to call `TriggerToCallOnCompletion`. ResetFade probably starts the fade-in and replaces `_currentSettings` with the fade-in's settings. That means the trigger check reads the new fade's settings, and the fade-out's trigger is dropped. My plan is to save the settings in a local before ResetFade and run the trigger check against that copy. That keeps the current order, with the fade-in starting before the trigger and `DoneFading`, and only fixes which settings are read. I need to confirm that ResetFade assigns a new Settings value and does not change the same instance in place. If it changes it in place, a saved reference would not protect the fade-out's values.

The test should start `StandardFade(true, trigger)` and wait for the fade-out to finish. At that point it should check that `DoneFading` has fired once and the trigger has fired once, and that the fade-in is running. After the fade-in ends, `DoneFading` should be at two and the trigger still at one, so the fade-in does not fire it again.